The networking view's code-behind is hard to read because it relies on bare numbers. The refresh interval is passed as 2000, and the connection-status check compares against 2 and 9 with no hint of what they mean. It also casts the view model to a base interface just to start the build, and keeps a temporary variable that adds nothing. Please make this code say what it means, using the existing named values for update speed and network status, without changing behaviour.

Today the view wires up its handlers and then casts ViewModel to IContentViewModelBase to call BuildUI(2000, false). The comment even says "2000 as the first argument", which tells the reader nothing. In UpdateCurrentGraphFromModel the graph is hidden when SpeedFormatted is "(none)", or when NetConnectionStatus is neither 2 nor 9 and AdapterId equals an empty Guid string. Anyone reading it has to look up what 2 and 9 mean.

The project probably already has Enums.UpdateSpeedType with a TwoSeconds member and Enums.NetworkStatus with Connected and AuthenticationSucceeded. I'll use those, casting to long for BuildUI and to int for the status comparison, since the property is an int. I still need to confirm that TwoSeconds has the value 2000 and that Connected and AuthenticationSucceeded are 2 and 9. Otherwise behaviour silently changes.

I'll drop the cast to IContentViewModelBase and call BuildUI on ViewModel directly. That only compiles if the view model's own type exposes BuildUI. Once the cast goes, the Base.ViewModels using directive has no other users, so it goes too. I'll keep the && and || precedence exactly as it is and reword the comment to use the status names. The precedence stays annotated so nobody "fixes" it by adding parentheses. I also remove the local HistoricGraphControl variable and add current.Graph straight to the placeholder, after the existing Clear(). A test should pin down that the graph is hidden for the "(none)" speed, and for a non-connected status with an empty adapter id. It should also check that a connected or authentication-succeeded status still shows the graph, and that the build starts with a two-second interval.